When a round ends in any mode, the results screen appears at once. The continue offer the modes are configured with never shows up. A mode that has a continue offer set should show it in place of the results. If the player takes the continue in time attack, the clock must run again.

Right now TimeAttackM.GameOver turns TimeEnabled off, calls base.GameOver, and then calls ShowResults unconditionally. m_continueUIPRFB is never instantiated. Shootout, Wall and Targets behave the same way. I'll add a shared OpenContinue helper in Game. It takes the prefab and the instance field by ref, instantiates the prefab under root, and returns false when the prefab is null or an instance already exists. Each mode's GameOver then calls ShowResults only when OpenContinue returns false. This keeps modes without an offer unchanged, and it means a game over while an offer is still open falls through to the results. The offer's skip path ends the round through notContinue.

Time attack has one extra problem. GameOver disables TimeEnabled so Update stops counting down. Continue resets the clock with SetTime(30f) but never turns it back on, so after a continue the clock would stay frozen. Continue therefore has to set TimeEnabled to true. Tests should check that a final miss opens the offer under the UI root with no MenuGameOver, and that skipping it shows the results.